The toggle button view model still follows the old component base-class contract, while the other single-parameter view models now work with IBasicOrArrayParameter directly and take a user-interaction service in their constructor. Today its compatibility check casts an IBasicParameter to IBasicOrArrayParameter and to IParameter, and throws InvalidCastException if either cast fails. It also exposes a ReadOnly setter that always throws. The toggle button should build against the reworked base class, check boolean and writable parameters without fragile casts, and simply report that it is always writable.

Right now ToggleButtonViewModel overrides SetValue, ParameterAssigned and ParameterIsCompatible, all taking IBasicParameter. ParameterIsCompatible casts the argument to IBasicOrArrayParameter to read Descriptor.DataTypeDescriptor and to IParameter to read IsWriteable. A comment there admits it throws InvalidCastException when either interface is missing. ReadOnly has a getter returning false and a setter that throws "Toggle button cannot be set to readonly." CompatibleDescriptorFilter is an override that forwards to the descriptor.

The base class has changed. Its siblings, such as the round gauge and the data grid string and timespan rows, now override ParameterIsCompatible(IBasicOrArrayParameter) and pass an IUserInteraction into the base constructor. The toggle button has to follow. The base constructor gets a fifth argument. I pass null there, since the toggle button never prompts the user and its own constructor signature can stay as it is. The three parameter hooks switch to IBasicOrArrayParameter. The compatibility test then reads Descriptor and IsWriteable straight off that parameter, so both casts and their warning comment go away. This assumes IBasicOrArrayParameter exposes IsWriteable in the new shape, which I still need to confirm when it compiles. CompatibleDescriptorFilter is no longer virtual on the base, so it becomes a plain public property that still forwards to _descriptor.

ReadOnly keeps only its getter returning false. Presumably the base no longer declares a setter, so the throwing one goes too, and the doc comment shrinks to "Always writable." I should probably check whether any designer or serialization code assigned ReadOnly on a toggle button and relied on the exception.

A test should bind a writable boolean parameter and check that it is accepted. It should check that a read-only boolean and a writable non-boolean are both rejected, and that neither case throws. It should also confirm that a value update still raises change notifications for ValueIsTrue, and that ReadOnly reads false.